The duels ladder has two gaps. Guest players who never registered a name appear in the ladder, and opening another player's profile from the ladder does not show their XP progress or let the viewer look at their army. The ladder should list only named players. Another player's profile should show their current XP against the level target and should open their army with its unit counts, so players can size up a rival.

Today WriteExtraJson sends the server only the pending stars and the level. The server therefore has no XP and no army strength to hand back when someone views another player's entry, so the profile cannot show "1900/2500"-style progress. I will extend the extra JSON to carry xp and totalArmyStrength, the latter cast to int from CalculateTotalStrengthArmy. The ladder also has to drop guests without a name. The top popup probably caches the fetched list, and a stale list would leak between tests. So GameSession needs to call DuelsTopPopup.ClearCache() next to GameConfig.Restart(), as a fresh process would start empty.

The test J17 should enter at step 6 and create a nameless guest. It then registers a second player as Mordred, saves level 8 with xp 1900, and joins a duel match with two Peasants. It should check four things: the ladder names only Lancelot and Mordred, with Lancelot highlighted; opening Player1 shows XP "1900/2500"; the Army button opens ArmyProfilePopup with Count "2"; and no engine errors occur. The 2500 target for level 8 comes from the game's level table, which I still need to confirm.